The bearing-housing code names the same cell axis in two different ways. The path builder tests clearance cells against `X` but treats them as moving along Y. The cell class tests against `Tangential`. Reading either file, it is hard to tell which cells move along Y and which along Z. I want the axis values named after the motion axis they map to, used the same way everywhere, with no change in behaviour.

In the path builder, a screw step gets its label ("Y" or "Z") and its `BearingHousingMotionAxis` from whether `h.Axis == BearingHousingCellAxis.X`. The step's direction is `-h.Sign`. `Box` falls back, when a cell has no `Box3`, to putting `A0..A1` in the Y slots for that axis and in the Z slots otherwise. The cell class answers the same question with `Axis == BearingHousingCellAxis.Tangential`. Its doc comment says "Y for Tangential, Z for Radial". So "X" in the path code stands for a cell that moves along Y, which misleads the reader. I am renaming the enum values to Y and Z so the comparison reads the same as the motion axis it selects.

I could call `MotionAxis` on the cell instead. But the label string and the fallback box also branch on the axis, so I keep the direct comparisons and only fix the names. I need to update the enum definition and every other use across the project, including any comments that still say Tangential or Radial. Tests should pin down three things. A Y cell gives a screw step labelled "Y" with motion axis Y. A Z cell gives "Z". The `Box` fallback puts the interval in the same slots that `Box3` would use for each axis.